The Live Script tab in Rhino's object properties should show the parameter controls for the Live Scripts attached to the selected objects, matching the selection overlay, and it should always include the page-level UI. When the tab is deactivated, any edit it started should be cancelled, not left pending. That way, switching tabs never leaves a half-finished edit behind.

On deactivation the page currently calls `ReleaseSynchronizationContext` on its surface. That does not end an edit the page owns, so switching tabs can leave an edit pending. I'll have it call `CancelOwnedEdit` instead. Activation and document changes already route through `Refresh`, so that is where the content has to be built. It resolves the document from `_documentSerial` and does nothing if the document is gone. It maps `_objects` to live, non-deleted objects and collects their attachments through `LiveScriptStore.GetAttachments`, deduplicated. Then it asks `state.Graph.RequiredParameters` from `GetViewState` which parameter sources those nodes need. I'll follow the selection overlay here rather than loading every source, because the full document view would bury the few controls that matter.

The edge cases are these. A required name with no stored source is dropped by checking `state.Sources`. `LiveScriptStore.PageUiName` is always appended, and the names are deduplicated with ordinal comparison. The surface is created lazily on first refresh and put into `_host`. Its open and remove callbacks do nothing, since entries can't be opened or removed from this page. Loads use `force: false`, so unchanged state isn't pushed again. Tests should check three things: a selection shows exactly its required sources plus the page UI, deleted objects contribute nothing, and deactivating mid-edit cancels the edit.